Several service methods keep a local variable only to hand it straight back. One also carries a ReSharper suppression comment that exists only for that variable. The redundant locals make the code noisier and trigger analyzer hints. I want these methods to return their results directly, with no change in behaviour, so the services read more cleanly and the warnings go away.

In the rule service, ReComplement stores the result of a query-service GetEntityList call (cast with `as List<OptRuleEventQuery>`) in a local named result and then returns it. The delete method that fires FireDeleteAccreditEvent and WriteOptLog stores the int from EntityServiceUtils.DeleteEntity in a local before returning it. That local also has a "disable once SuggestVarOrType_SimpleTypes" comment. The function service's delete does the same thing with a local i. None of these locals is used for anything else, so returning the call expression directly keeps the same semantics.

The `as` cast still yields null when the result is not a List<OptRuleEventQuery>, so callers see exactly what they saw before. Evaluation order is unchanged: the event and the log are still written before the delete runs. With the int local gone, the suppression comment has nothing to refer to and should be deleted too. I'm not switching to var or restructuring anything further, because the goal is a purely mechanical cleanup. Existing tests for these delete and query paths should keep passing unchanged. Any new test only needs to confirm that the delete count is returned as before.